The combo editor source does not build against the Infragistics.Win assembly the project references. It names a property ID, an appearance property ID, a button style value and two design-time helpers that the library does not provide, and it passes arguments to `GetDataFilteredDestinationValue` in a way that does not match the method's signatures. The same kind of mismatch shows up in sibling editor files. I want the combo editor to compile cleanly with its behaviour unchanged: value conversion, auto-sizing on font changes, property-change notifications, the default button style, and a usable design-time editor for `MRUList`.

The combo editor is out of step with the shared library it builds on. In the setter around line 853, a `NotifyPropChange` call passes `PropertyID.ButtonDisplayStyle`. That block is probably the drop-down button display style property, and the ID that matches it is `DropDownButtonDisplayStyle`. `ButtonStyleResolved` falls back to `UIElementButtonStyle.WindowsVista`, while the enum member is `WindowsVistaButton`. The appearance handler tests for `AppearancePropIds.FontData_FontSize` alongside `FontData`. Three call sites pass their flag and display-text arguments to `GetDataFilteredDestinationValue` with `ref`, but the overloads declare those parameters as `out`. Each of these is a compile error, not a logic bug. The sibling files show the same pattern: `EditorToControl` and `ControlToEditor` instead of `EditorToOwner` and `OwnerToEditor`, and custom key-code editors.

For each mismatch I take the smallest fix that keeps the intent. The notification keeps its meaning; only the enum member name changes. `WindowsVistaButton` keeps the Vista look as the resolved default. Changing `ref` to `out` does not change what callers get back. The method must assign those values now, so the existing initialisers such as `couldConvert = false`, `isValidConversion = false` and `displayText = null` become redundant but harmless. I leave them in to keep the change small.

`MRUList` uses `MRUListUIEditor` and `MRUListTypeConverter`, and those types are not available to this build. I could write replacements, but the property is a plain `object[]`. `System.ComponentModel.Design.ArrayEditor` and `ArrayConverter` give a working collection editor and a readable grid display with no new code. That follows what the calculator button file does for `KeyCode`, where `ShortcutKeysEditor` and `KeysConverter` replace the custom helpers. The design-time experience becomes the generic array editor. That is acceptable as long as the designer still serialises the list, and `DesignerSerializationVisibility.Visible` stays in place.

The font handling needs the most care. There are two checks: `FindPropId(AppearancePropIds.FontData)` on the change info, and a direct comparison of `PropId` to `FontData`. Both call `AutoSizeControl`. Once `FontData_FontSize` is dropped, a font-size-only change has to be caught through `FontData` itself. That probably works, because `FindPropId` seems to walk nested change info and a size change should surface under the font data. I still need to confirm it, otherwise changing only the size would stop resizing the control. Apart from that, both checks still run and `SafeDirtyChildElements` is still called between them.

Other files need the same treatment. The currency editor's conversion directions are one example. There is also the new text editor control base that the combo editor derives from directly, and those members must line up with the library too. The project should build as a whole, so I will grep for other uses of the stale names, `FontData_FontSize` and the `WindowsVista` style, rather than fix only the errors the compiler reports first.

Tests should cover the following. The project builds. Setting the drop-down button display style raises a property change carrying `DropDownButtonDisplayStyle`. With `buttonStyle` at its default, `ButtonStyleResolved` returns `WindowsVistaButton`. Changing only the font size of the control appearance still triggers auto-sizing. The three conversion paths return the same values as before for a matched item and for an unmatched one: display-to-editor through the value list, editor-to-owner for the old value, and editor-to-display when `cachedSelectedIndex` is -1. In the unmatched case, falling back to `DataValueToText` when `isValidConversion` is false must still work. `MRUList` should open in the designer and round-trip through serialisation.